HTTP status codes such as 200, 301, 302, 404 and 410 appear as bare numbers throughout the SEO manager logic, including the package initializer's cleanup of old URL records. That makes intent hard to read and easy to mistype. Every such comparison or query should use one shared named value per status.

The package initializer's cleanup queries the URL repository twice. First it searches for records with HttpStatus 200 and IsMaster set, to delete old master URLs. Then it searches for records with HttpStatus 301, to strip the colliding redirects that rules now handle. Both use magic numbers. The same codes are scattered across the URL provider, the data store parameters, the routing rule and the initialization event handlers, so a reader has to recognise each number, and a typo would silently match nothing. I want one source of truth, the shared constants in the common namespace: OK_200, PERMANENT_REDIRECT_301, TEMP_REDIRECT_302, NOT_FOUND_404 and GONE_410.

Here the file references OK_200 and PERMANENT_REDIRECT_301 unqualified. That probably relies on a static using of the constants class, and I need to confirm that using is in place or the build fails. Some other files use the qualified Constants. form and may need a using for the common namespace. Values must not change. A test should check that the cleanup still selects exactly the 200 master records and the 301 records it did before.